When CJK or other "OtherLetter" text is composed in the Chromium browser control, only one character reaches the page instead of the whole composed string. Typing Chinese or Japanese therefore drops characters. All of the composed text should arrive, in order. The key-up debug log line should also simply report the key.

The handler walks the incoming string `t` and stores each character in `lastChar`. As soon as a character's Unicode category is `OtherLetter`, it calls `SendKeyEvent(258, (int)lastChar, 0)` once and returns. An IME commit often carries several ideographs at once, so that single call forwards just one character, the first OtherLetter one met, and everything else in `t` is lost. The early return is fine as a signal that the string is IME text, but the dispatch has to cover the whole string.

I'll keep the same detection and, once it fires, loop over every character in `t` and send one 258 event per character, in order, before returning. I'm choosing this over passing only `t[i]` onward because mixed strings, such as Latin punctuation followed by ideographs, should arrive complete. A test should feed a multi-character string and check that each character is sent in sequence. In `OnKeyUp`, I'll log `e.Key` directly instead of going through `GetCharFromKey`, which keeps the debug output plain.